The refill step of the core game system does not build against the current board and block code. New blocks need a known starting point just above their column so they visibly fall in. Callers that give `Coop_SkillNotice` only a seat must also work. The goal is a project that compiles, with refilled columns dropping into place as before.

`FillBlocksCoroutine` creates blocks, places them with `blocks.startBlock(newBlock, x, y)` and aims each at its cell centre. It does this by adding half of `Block.Width` and `Block.Height` to `blocks.getPosition(...)`. It reads the cell from `block.Xpos` and `block.Ypos`, which are probably not members of `Block`. I am switching those reads to `block.x` and `block.y`, but I still need to confirm what `Block` exposes for its grid cell. A held block (`DownHold`) keeps the spot `startBlock` gave it and gets no tween. The board side now provides `getPosition`, `startBlock`, `Cols` and `Rows`, and `Block` gains the 86-unit `Width`/`Height` constants, so the coroutine can lean on those.

The coroutine also needs a drop start position per column. I'm adding a small helper that returns the column's top cell position raised by exactly one `Block.Height`, keeping x and z. It takes a pet list that it does not use yet, which matches how the call site is shaped. Separately, some callers invoke `Coop_SkillNotice` with only a seat. Giving `isGod` a default of false lets those callers compile without touching every override's behaviour.

A test should pin down three things:
- the start point sits one block above the top cell, at the same x and z;
- the destination is the cell centre with z forced to 0;
- held blocks are not tweened.